Autocomplete hides some facility members inconsistently. Attached objects and connectors are hidden when their owner reference property has Element creation scope, unless Member12 is set. Members of Elements3 are hidden by a different rule: whether the owning property is internal. So a member owned through an Element-scoped reference can still appear in completion lists, and a member owned through an internal property of another kind can disappear. All three kinds of item should follow the same Element-scope rule, with Member12 still lifting it and Member11 still lifting the public-only rule, so users see consistent suggestions.

Each autocomplete pass in this class runs over the same three groups. For `Elements2` the current check asks `element.GetOwnerReference()?.GetProperty()` whether it is an `ObjectReferenceProperty` with creation state `BreakpointScope.Element`. If so, the item is skipped unless `AutoCompleteOptions.Member12` is set. For `Connectors` the check is the same, but it also covers the object the node is attached to. For `Elements3` the test is something else entirely: `!(member.Owner?.GetProperty().IsInternal() ?? false)`. The comment above the first block says the rule is about Element creation state, so the `Elements3` loops don't match the documented intent. Both `Elements3` loops have this problem: the one that also filters on `HasStatisticsOrFunctions`, and the later one that doesn't.

The cause is that "internal" and "Element-scoped" are different properties of the owning reference. A member owned through an `ObjectReferenceProperty` whose creation state is Element, but which isn't internal, leaks into completion. A member whose owning property is internal but not Element-scoped gets hidden. I'll make `Elements3` use the same condition as the other groups: the cast to `ObjectReferenceProperty`, then `GetCreationState()`, compared against `BreakpointScope.Element`, still OR'd with `Member12`. I'll write it as `!=` rather than negating an `==`. That reads the same and keeps null handling simple.

While I'm here I want the owner lookup to be uniform. `Elements3` already reaches the owner through the `Owner` property, while the other loops call `GetOwnerReference()`, including on `node.AttachedTo`. I'll switch those to `Owner` so all six loops and both `AttachedTo` checks use one accessor. I'm assuming `Owner` returns the same owner reference that `GetOwnerReference()` does. That still needs a look before I rely on it: if the method does extra resolution, such as walking to a parent, the hiding of attached objects and connectors could change. The alternative would be to move `Elements3` over to `GetOwnerReference()` instead. But `Owner` is the form already used there, and a property reads more cleanly in these long conditions.

Edge cases. If `Owner` is null, the whole null-conditional chain yields null, null is not equal to `BreakpointScope.Element`, and the member is shown. That matches the old `?? false` default. If `GetProperty()` returns null, or returns something that isn't an `ObjectReferenceProperty`, the `as` cast gives null and the member is shown. The old code would have called `IsInternal()` on that value. If `IsInternal` isn't an extension method tolerant of null, that would probably throw, so the new form is at least no worse. A non-reference property that happened to be internal was previously hidden and will now be shown. That is the intended behaviour change, and it is worth confirming nobody depended on it.

Nothing else in the file should need to change. The `Member11` public-only gate and the `HasStatisticsOrFunctions` filter in the first `Elements3` loop stay as they are. The connector logic of "skip if either node or attached object is Element-scoped" is only re-expressed, not altered. I should search for other callers that still mix `IsInternal()` with this visibility rule, since they may need the same fix, and check whether `GetOwnerReference()` has other users that should follow.

A test should build an `Elements3` member owned through an Element-scoped `ObjectReferenceProperty` and assert it is absent from both completion passes without `Member12`, and present with it. The inverse case should be pinned too: a member owned through a non-Element-scoped property appears regardless of whether it is internal. Further cases should cover a member with no owner, and connectors whose attached object alone is Element-scoped, to guard the `Owner` switch. All of these should run with and without `Member11` to show the public gate is untouched.